The test helper that presses pad buttons keeps holding them for the full frame count, even after a menu has already accepted the press. The same press can then fire again in the next menu state. This makes multi-step menu tests flaky or wrong. Once a menu takes a press, the hold should end.

Right now `Pulsar` sets `PadDePrueba.EstadoDePrueba` to the requested buttons and stick, then calls `Paso(frames)`, which is 16 frames by default because the menus read the pad every 0.25 s. After that it clears the state and steps 20 more frames. When a menu accepts the press, it locks its read, and `dBase.Input.GetGamepadState(false)` then comes back empty. A fixed hold ignores that lock. If the lock ends before the frames run out, or the state changes to one with its own reader, the still-held button counts again. The new tests press A on the ending screen and then B, or Start twice through pause, so a double fire would break them.

I'll step one frame at a time and stop as soon as `GetGamepadState(false).IsConnected` is false. I'm reading that as "the press was taken", which assumes a locked read reports as disconnected; that still needs a check. `frames` stays as the upper limit. The release and the trailing `Paso(20)` stay as they are. The summary comment needs updating too. The new tests should show that one press gives exactly one transition.